The AppState member that holds the directory used for log files has an opaque name, so code that builds log paths, such as the GameExtender startup handling of Extenderlog.txt, is hard to read. Give it a descriptive name, and change nothing about how the application behaves.

When the GameExtender server starts, this code joins AppState.cat and "Extenderlog.txt". It passes that path to FileHelper.dhm, and if that returns true it passes a StringUtil.@as transform of the same path, using "\" and FileHelper.caz, to FileHelper.dhl. I think that checks for a leftover log and then clears or moves it, but the helper names don't say so. The real problem is that nothing about "cat" says it is a log directory. I'm renaming the member itself rather than adding a commented alias, so every caller reads clearly and no second name lingers.

This belongs to a wider tidy-up of AppState members in other files. References there such as tf and pd now use te and pc. Every use of cat across the project has to be updated, or the build breaks. A rename changes no behaviour: the concatenation, the backslash argument and the try/catch stay as they are. The check is that the project compiles with no remaining reference to cat, and that starting the GameExtender server still acts on the same Extenderlog.txt path as before.